The cube-placement code where a cube joins two neighbouring platforms copies the original platform into a throwaway local before merging. A comment says this guards against IntegratePlatform destroying it, which is misleading. Remove the noise without changing merge or regroup behaviour.

When the cube belongs to the platform being merged and leftP differs from rightP, the code saves originPlatform into a local `t`, calls IntegratePlatform with the two neighbour transforms, then passes `t` to ReGroupAndCreatePla. The comment says `t` exists because IntegratePlatform may destroy the platform first. But copying a reference does not protect against destruction. If the object is destroyed, `t` and originPlatform still point to the same object, so the copy guards nothing. The only case where it matters is if IntegratePlatform reassigns originPlatform itself. That could happen if it is a field rather than a local, so I still need to check how originPlatform is declared and whether anything inside IntegratePlatform writes to it before I drop the alias.

If nothing reassigns it, I pass originPlatform straight to ReGroupAndCreatePla and delete the copy and its comment. This matches the wider readability pass: clearer names in BalanceControl and CharacterControl, and a dropped temporary in GridOccupyInfo. The branch where leftP equals rightP stays as it is. A test should merge two different platforms through a cube from originPlatform. It should confirm that regroup receives the same platform instance as before and that the resulting platform layout is unchanged.